In the background color manager, the starting light alpha repeats the normal light alpha value as a bare literal, so the two can drift apart if someone edits only one. The glow-scaling code also carries a needless cast. Tidy both so behavior stays identical.

The field lightAlpha starts at a hard-coded 0.75f, and NORM_LIGHT_ALPHA is declared right below it with the same 0.75f. They mean the same thing, the resting brightness of the light, but nothing ties them together. If someone later tunes the constant, the first frames would begin at the old value until something resets lightAlpha. Initializing the field from NORM_LIGHT_ALPHA removes that duplication. A const can be used in a field initializer, and its declaration order after the field is fine in C#. The starting value is still 0.75f, so nothing visible changes.

In the flash-fade block, the scale for backgroundLightGradientObject comes from ExtensionMethods.convertToRange mapping lightAlpha from 0–1 onto 75–300, wrapped in a (float) cast. I believe convertToRange already returns float, which would make the cast noise, but I need to confirm its signature first. If it returns double, dropping the cast won't compile. A quick check should show the glow still spans 75 to 300 and the light still starts at the normal alpha.